The device test host lets taps, text entry and screen dumps reach views a user cannot see, such as a hidden tab's menu button or rows of the collapsed app bar. Tests can then pass on steps no user could take. They should only be able to reach what is actually on screen.

Today this test exports the generated device configurations and then imports the file. For each step it sends text straight to AddressBar_EditText and presses Enter, without opening anything first. That only works because the host can reach views whether or not they are shown. Once taps, text and dump are limited to visible views, the address bar is probably hidden inside the collapsed app bar and can no longer be reached. The fix is to do what a user does: send "key Menu" to open the bar, then type. I could keep the host lenient, or give this file a shared open-and-type helper like the Type helper elsewhere. But most tests write the steps inline, so I add the menu press inline before each address entry.

There is an edge case. After Enter the bar probably collapses again, so the import step needs its own Menu press; the one before the export is not enough. Many other test files type into the address bar the same way and need the same change. New tests should pin down two things. Menu rows are absent from the dump until Menu is pressed, and "back" hides them again. Tapping header_menu_view acts on the selected tab: after selecting "Page two" and choosing "Close tab", "Page two" is gone and "Page three" remains.